Repeatedly tapping to watch an ad while it is still loading, or triggering the ad-wait more than once, leaves several "waiting for ad" timers running at the same time instead of restarting a single one, so the wait panel behaves erratically. Separately, when a video reward result comes back, the reward handling checks the video point several times in a row, and a single result can end up handled by more than one reward path. Restarting the wait should cancel the previous one, and each reward result should go through exactly one matching path.

Right now `SetAdWaitEvent` and the two loading branches in the show logic all "restart" the ad wait the same way: they call `StopCoroutine(tanCuanScript.AdWaitEvent())` and then `StartCoroutine(tanCuanScript.AdWaitEvent())`. Each call to `AdWaitEvent()` builds a brand-new enumerator, so the stop call is handed an object that was never started and does nothing. The coroutine started last time keeps running, and every new trigger adds another one on top. That explains the stacking waits when the user taps while `isLoading` is 0 or 1.

The fix I want is to remember what was started. I'll add a private `Coroutine adWaitEvent` field on this component, stop that handle if it is non-null, and store the return value of `StartCoroutine` back into it. Stopping by method name as a string would also work in Unity, but it only applies to coroutines started by name and is fragile against renames; keeping the handle is direct and matches how the start already goes through this MonoBehaviour. I'm applying it in all three places so every restart path shares the same field rather than having one path leak a coroutine the others can't see.

Edge cases: on the first trigger the field is null, hence the null check before stopping. Once a wait finishes, the field still holds a handle to a finished coroutine; stopping that is probably harmless, so I won't bother clearing it at the end of the wait. If this object is disabled, Unity stops its coroutines anyway, and the next trigger simply starts a fresh one. The repeated three-line pattern is a little redundant next to `SetAdWaitEvent`, and the two inline copies could just call it, but I'm keeping the edits local to the existing structure.

The reward callback is the second problem. After parsing the result, the code checks `VideoInfo.GetVideoPoint()` against a series of values (4, 5, 6, 7, 8, 9 and the branch before them that sends `TiXianPrerious`) as independent `if` statements. Every check reads the point again. If sending an event in one branch leads to code that changes the video point, a later check can match too and send a second reward request for one result. Even if that doesn't happen today, the branches are meant to be mutually exclusive, so I'll chain them with `else if`. Once a branch matches, the rest are skipped. The bodies of the branches stay as they are: reading `id` and `is_low` from the JSON and sending the request.

Elsewhere in the project, other scripts that restart `AdWaitEvent` with the same stop-then-start pattern probably have the same bug and need a look. The wait coroutine inside `tanCuanScript` should also be checked to confirm it tolerates being stopped partway, for example that it doesn't leave `AdWaitPanel` visible.

For testing, tapping the ad button several times while loading should leave exactly one wait coroutine running, and its timeout should fire once, counted from the last tap. For the callback, feeding in a result with each video point should produce exactly one outgoing event or request per result, including in the case where the first handler changes the video point.